The setup tests wrap signing in with a private static helper that takes the app plus user and password and does nothing but forward them to the app's own sign-in method. Because of it, every login in the file reads differently from the neighbouring steps, which are all called straight on the app. The wrapper adds no waiting, checks or logging, so it hides nothing and gives readers a needless extra hop. The wanted outcome is that the tests sign in by calling the app directly, with the pointless indirection gone and behaviour unchanged.

Right now the test class has a private static LogIn(HostApp app, string user, string password) defined as an expression body that just calls app.LogIn(user, password). Every sign-in in the file goes through it: the MFA flow (twice), the remember-me flow, the follow-up start after the refused token, the password-reset flow, the locked-out user, the QA environment switch to the demo user, the preferred home page check, and the log out and back in check. The surrounding steps such as app.Send, app.WaitFor and app.Dispose-by-using are all instance calls. Only the login has this static wrapper shape.

The wrapper has no reason to exist. It does no setup, no waiting, and no extra assertion, so it is purely a renamed forward. It makes the tests harder to scan, because a reader sees LogIn(app, ...) and has to jump to the helper to confirm it does nothing special. Compare ShowUntil, which does real work (it polls until text appears), so keeping a static helper is justified there.

The straightforward fix is to delete the helper and call app.LogIn(user, password) at each site. In the restarted-backend case the variable is next, not app, so that site becomes next.LogIn("clerk", "clerk123"). I considered keeping the wrapper and turning it into something meaningful, for example folding the following WaitFor into it. But the callers wait for different things afterwards: the MFA options stack, the disclaimer modal, the accept-or-close button, a lockout message, the invoices page. So no single post-login wait fits, and merging them would only add a parameter to a helper that is better gone. I also considered leaving the wrapper as a shorthand, but it saves no characters over the instance call.

The edge cases are only about getting every call site right. Argument order has to stay user then password everywhere. The credentials must be kept exactly: mfauser/mfa123, clerk/clerk123, clerk/Fresh#2027x, lockeduser/locked123, demo/test12. The receiver must be the right instance in the tests that open more than one app inside nested using blocks. Once the helper is removed, any missed call fails to compile, so nothing can be silently left behind. No other file needs to change, since the helper is private to this class. HostApp.LogIn already exists, because the wrapper called it.

There is no new behaviour to pin down. The existing tests are themselves the check: they should pass exactly as before, with the same waits and assertions following each sign-in. If any of them changes outcome, an argument or receiver was altered by mistake.